The club occupation-history test checks only the first field row of the club's record against the stadium's field names. A wrong name on a later row would go unnoticed. The test should also confirm that the last of the record's five field rows shows a real stadium field name.

Today the test opens ClubOccupyHistoryBoxUI and reads its labels. It checks that a ClubHistoryRankItemUI is on screen and that no "label_Empty:" text appears. It then asserts only that "label_FieldNames0:" shows Club.Utility.GetFieldName(stadium, 0). The record has five field rows, so a fault in how rows map to field indices would slip past this check as long as the first row is right.

I want to pin down the far end of the range at index 4, which is the fifth row. First I assert that GetFieldName(stadium, 4) is not null or empty and fail with a clear message if it is. Without that guard, the Contains check could pass on an empty name and prove nothing. Then I assert that "label_FieldNames4: " plus that name appears in the shown labels. Checking the first and last rows catches most off-by-one or truncation faults without looping over every row. No other code needs to change.